Opening the same level's preview twice in one session goes wrong. On the second showing, each lit star reports its "Star" spine event more than once, and the idle switch on completion also runs repeatedly. Closing the preview does not appear to remove the spine picture, and it may even switch the global elements node off. Calling StartSpine with the default index 0 loads the wrong skeleton, even though index 0 is meant to be the current level. Each showing should light its stars exactly once, closing should clean up properly, and index 0 should load the current level's picture.

In StartSpine, LoadSpine receives the raw index. Further down, 0 is treated as the current level, so the loaded skeleton and the star logic disagree whenever the default is used. The fix is to resolve 0 to LevelsManager.currentLevel before calling LoadSpine, so both places mean the same level. A test can set up progress so that the current level is 2, call StartSpine() with no arguments, and check that global.spine.skeletonDataAsset is the Levels.2 skeleton data.

The stars survive between calls, and every showing attaches fresh anonymous delegates to AnimationState.Event and AnimationState.Complete. After two showings each star forwards its event twice, and StarsIdle runs twice per completion. An anonymous lambda cannot be unsubscribed, so I am moving both handlers into named methods, OnStarEvent and OnStarComplete. Before each subscription I remove the handler first. Removing a handler that was never added does nothing, so the first showing is unaffected, and on later showings at most one copy remains per star. I could clear the stars and rebuild them each time instead, but that is more churn than this bug needs. The test should open level 1's preview, return, and open it again, then assert that the count of "Star" events is 3 after the first showing and 6 after the second.

In StopSpine, the unqualified Destroy(spine.gameObject) probably binds to Node's own Destroy(bool), because a Unity object converts implicitly to bool. That call switches this node off instead of destroying the spine object. Qualifying the call as Object.Destroy makes it use Unity's destroy. The loop that destroys the stars through their Node component stays as it is. The comment should also say that only the picture from the last StartSpine is tracked.